The test fixture that drives the running game can press buttons and step frames, but the journey tests keep needing the same moves. They need to peek at state the game keeps private, such as the title screen's internal state and its title object. They also need to get from wherever a shared game happens to be to the title menu list, and from there into play with player 1. Each test should be able to start from a known place without repeating the button sequence.

Today the fixture offers frame stepping, waits on a condition, and button presses, and nothing else. The title screen's current state and its StandardTitle object are not public, so a test cannot wait on "the menu is showing" or check that the title reached pressStart or options. I want one reflection helper that reads a field or property by name. It walks up the base types and covers public, non-public, instance and static members. It also accepts a Type for static members. If nothing matches it throws MissingMemberException, so a misspelled name fails loudly instead of returning null. A TitleState property built on it gives the state as a string to compare against.

The tests share one game instance in name order, so each test starts wherever the last one left off. Reaching the title menu therefore has to work from several places. It first waits for the title game state with storage idle. If the StandardTitle is not yet in options, it presses Start, then waits for state "title" with storage not busy. Reaching play returns at once if the game is already in playingMainGame. Otherwise it opens the world selection and moves down until newWorld is set, so an occupied slot is never overwritten. It then confirms and readies with X, waits for the main game, and presses A while player 1 is paused to clear the first-time help. The few extra frames before checking are there because the paused state is probably set a frame after entry.

Tests should pin down the order logo, loading, title, and that Start picks a storage device and lands in options.